The banner ad methods accept an orientation argument (default HORIZONTAL), but the value passed in is not kept, so requesting a vertical layout has no effect on the two banners. Callers should be able to choose the layout for both the standard and the large banner calls.

Both banner entry points take an AdvertisementHandler.AdvOrientation parameter, and ShowLargeBannerAds defaults it to HORIZONTAL. They copy position1, position2 and publisherID into fields (positionOne, positionTwo, this.publisherId), but the orientation argument is never stored. Whatever later places the two banners can therefore never see the caller's choice. The fix is to keep it next to the positions, in this.orientation, assigned the same way as the other fields. That covers the device-type-dependent method, where the tablet branch sets IAB_LEADERBOARD and the assignment comes after that branch, and ShowLargeBannerAds with IAB_MRECT.

The class probably needs an orientation field declared if it does not already have one. The code that lays out positionOne and positionTwo still needs a look, to confirm it reads this field rather than assuming horizontal. A test should call each method with VERTICAL and check that the stored orientation matches. It should also call ShowLargeBannerAds with no orientation argument and check that the default stays HORIZONTAL.